The monster explosion skill no longer matches the current monster-skill and missile data. It still reads the old missile-index list, missile-info fields and attack-type value, so it fails to build alongside the other monster skills. It should read the current data so an exploding monster fires its configured missiles, exactly as the self-destruct skill does.

Right now the explosion skill looks up the missile manager and returns early if `m_stMonsterSkill.arrMissileTIndex` is null. It takes the missile info for the first entry and returns if `m_nType` is zero. Otherwise it loops `m_nNumMissilePerTarget` times and calls `CreateMissile` with the missile type, the loop index and `m_strBoneEffect`, passing `fAttackType` from the skill. The skill data now uses `listAtkMissileIndex`, and the missile info exposes its type, per-target count and bone effect under the unclear names `ࠆ`, `ࣄ` and `ࢫ`. The self-destruct and throw-stone skills are already moving to these names, so this file is the one left behind.

I'll keep the control flow exactly as it is: a null list still means no explosion, and a zero type still means nothing fires. I'll only swap the accessors, and pass `nSkillIndex` where `fAttackType` went, to match the self-destruct call. The `CreateMissile` parameter that receives this value probably needs a look to confirm it expects a skill index. A test should check that an explosion creates `ࣄ` missiles carrying the configured type and bone effect and the skill's index. It should also check that nothing is created when the list is null or the type is zero.